The multi-frame (X3I) editor window is not self-contained. It builds IFD header tags, queries the review/loupe lock state and opens the review window as if it were the main browse window, calling those helpers without saying whose they are. As a result it cannot stand apart from the browse window. I want the editor to use shared, explicitly owned helpers and to keep its own state and controls. The checked-frame flag it saves, its menu and toolbar enable rules, and its "open review window" behaviour must all stay exactly as they are now.

Today the editor calls setIfdTagHead, GetReviewLoupeLock and runReviewWindow with no qualifier, and so does the orientation code in another file. These calls appear in the check-save paths and in the drop-down handlers for the File, Edit, Display and Help menus and the list-view context menu. Unqualified calls like these probably resolve to members the editor picks up from the browse window, by inheritance or some shared base. That is the coupling I want to remove. The other files in this effort make the same substitutions, so the pattern holds across the editor and the code near it.

The fix is to name the owner at every call site. Building a tag head needs no window state; it only pairs a tag ID with a value. So it belongs as a static helper, and BusinessLogic.SetIfdTagHead is where I put it. The loupe-lock query is a question about the browse window's state, so MainWindow.GetReviewLoupeLock called statically says that honestly. Opening the review window really is the browse window's job, so I route it through MainWindow.GetInstance(null).runReviewWindow. I considered keeping thin forwarding wrappers on the editor so the call sites could stay untouched. I rejected that because the wrappers would hide the dependency I am trying to make visible.

Once the editor stops borrowing from the browse window, whatever it used implicitly has to live on the editor. That means a partial class that declares its own toolbar buttons, zoom combo, sliders, drag state, callback pointers, adjustment parameters and the E_ERROR_CODE return codes. The photo-information palette is a static field on MainWindow. Rather than reach into that field, I expose it through a read-only PhotoInfoDialogShown property. It returns the dialog only when it is non-null, not disposed and visible, so the editor's setItemToPhotoDialogFromMain can test for null and do nothing otherwise.

The edge cases are mostly about behaviour staying exactly the same. The mark-bits value is still (getCheckedState() << 2) | TagValue. The comments say the layout must match in all three save paths, so all three have to switch to the same helper, or the values written could diverge. The enable rules still take their lock flag and focus index from the lock query, and the toolbar update code in another file makes the same switch, so menus and buttons agree. I still need to check what GetInstance(null) does when it is called with null, and that it returns the existing browse window and never makes a new one while the editor is open. If it could create a window, opening a review from the editor would behave differently from before.

Other places need the same treatment: the rotation and head-angle code with TAG_ID_HEADANGLE, and the orientation code with TAG_ORIENTATION. After that I should search for any unqualified uses that are left, because the compiler will flag them only if the implicit path really goes away.

For tests, I would pin down that saving a changed check state writes a TAG_HEAD_MARK_BITS header whose value matches the old composition for sample states and low bits. The comments give 0b101 with 0x3 giving 0x17, and 0b11 with 0x1 giving 0xD. A test should also check that the menu and toolbar enable states match for the locked and unlocked cases. Another should check that "open review window" from the editor reaches the existing browse window's review. Finally, one should check that selecting a frame updates the info palette only when it is visible.